The UI test suite covers light login and first start, but nothing exercises e-mail registration from start to finish. That flow has the user enter an address and password twice, wait for a mailed one-time password, type it in, confirm a success alert, and land signed in on the search page. Because it is untested, a regression anywhere in it goes unnoticed. I want a test that registers a fresh address, reads the code the server mailed to it, and checks that the user ends up light-logged-in on the main search page under that e-mail.

Today the test helpers can open the light login page, click buttons by handler name, and tap elements whose tap recognizer runs a named handler. `TapOn` walks the shown views and picks the first `TapGestureRecognizer` whose "Tapped" handler matches. That is not enough for the registration link. What I need to hit is the label whose text is `AppResources.RegistrationCapital`, and matching by handler alone is either ambiguous or requires a handler name I would rather not tie the test to. I am extending `TapOn` with an optional label text and letting the handler be null, meaning any. A view then qualifies if it is a `Label` with exactly that text, and any tap recognizer on it counts. Existing callers pass only a handler and keep their behaviour, because `text` defaults to null.

For the one-time password I read what the fake server records. `Server.Mails` is shared with server threads, so I lock it and take the last mail starting with "To: " plus the address and a newline. Taking the last one matters if a code is ever resent. The code is the first six-digit run in that mail. Each test run makes a fresh address from a GUID fragment, so repeated runs don't collide with an already registered user. The domain is "pelda.example".

The flow itself: fill `RegistrationEmailEntry`, `RegistrationPasswordEntry` and `RegistrationPasswordEntry2`, then click `RegisterUser`. Next, wait until `SetOtpPasswordLayout` is visible, since the mail is only sent after the server answers, and enter the code in `OtpPasswordEntry`. Then click `SendClicked`. The success alert is expected as " | " plus `RegistrationSuccessful`, which is probably title and message joined by the host. I dismiss it with `Host.AnswerAlert(false)`.

The app side has to change too. The alert helper's `DisplayAlert` ignored its flag before. It now clears `Answer` while the alert is open and sets it to true once it closes, so the registration code can wait for the user to close the success alert before navigating. The test should pin down that `MainSearchPage` is shown afterwards, that `IsLightLoggedIn` is true, and that `Username` equals the registered e-mail.